After a balance is loaded by serial number, the eccentricity page does not judge against the tolerance the online test uses for that model. The page's eccentricity specification should come from the tolerance table for the found model, so that both judge results the same way.

Right now, once GetBalanceData(serial, false) succeeds, the code only works out the balance family from Settings.MinWeighBalanceData.ModelName and sets up the family combo box. Settings.EccentricitySpecification is not touched, so the eccentricity page keeps whatever value it already had. That is probably a default or user entry and can differ from what the online test takes from the tolerance table. I want the page to use the same source: ToleranceTable.Instance, set to the serial number, then asked for the model parameters of the model found under that serial.

I call SetSerialNumber(serial) before GetModelParams, because the table's lookup probably depends on the serial. If GetModelParams returns false, or ModelParams.Eccentricity is null, I leave the existing specification alone rather than clearing it. The tolerance is written as text using NumberFormat, which matches how the setting is stored as a string. I still need to check that the online test really reads the same table entry and formats it the same way. A test should pin down that a known model sets the expected value and that a model with no eccentricity entry leaves the old specification unchanged.